Resetting the electricity contract form (frmStromAS) does not leave it properly empty. The two date pickers, for ownership transfer and supply start, should end up blank. The final-confirmation dropdown should have no selection. The default private-customer surcharge should come from the same product definition and data context as the other electricity defaults, so the form does not depend on a separate legacy facade.

The reset routine currently calls Reset() on dtpEigentumsuebergang and dtpStart. That probably restores a default date rather than clearing the field, which is not what an empty form should show, so I switch both to SetToNullValue(). The opposite applies to cboSchlusssbestaetigung. It is cleared with SetToNullValue(), but the neighbouring cboVertrieb is cleared with SelectedIndex = -1, and I use that same plain form for consistency. The surcharge in txtEoAufschlag is fetched through _voltFacade.GetStandardAufschlagPrivatkunde, using the fully qualified Lanneno.Api enum value StromStandard and the _web2LANNENOInsCont context. Related code for this change already works on enumProduct.Strom and _grpRep; the handling-fee default via BearbeitungspauschalenHelpers is one example. So I call aufschlagManager with enumProduct.Strom and _grpRep and keep the same customer-key lookup on Dtb.Rows[0].

Several things still need a look. The aufschlagManager field has to exist in this form and be initialised before the reset runs. enumProduct has to resolve to the intended type. I also need to confirm that Strom gives the same surcharge StromStandard did. Any remaining uses of _voltFacade or _web2LANNENOInsCont should be checked before anything is removed. A test should reset the form and assert four things: both date pickers hold null, the confirmation combo's SelectedIndex is -1, the surcharge text equals the manager's value for that customer, and the behaviour when Dtb has no rows.